Edits fail on audio kept as stereo. When a request asks for two target channels, trimming silence can cut partway through a frame, so the channels swap places and a partial frame is left over. The edge fade covers samples rather than frames, so on multichannel audio it is shorter than intended and it fades the channels unevenly. The preview WAV and rebuilt AWC streams also assume the input is already mono. Stereo output should stay frame-aligned through every edit and come out as a correct mono WAV.

Right now `Trim` in `AudioPipeline` scans raw interleaved samples for the first and last values above `SilenceThreshold` and slices exactly there. With stereo input the first loud sample can belong to the right channel, so the slice starts mid-frame. That makes every later frame read with its channels swapped and can leave a length that is not a multiple of `Channels`. `FadeEdges` has the same problem because it indexes samples, not frames. `PcmWavWriter.ToMonoPcmWav` takes `Samples.Length` as the frame count and relies on callers having downmixed already. `AwcBuilder` sets the stream's sample count from `Samples.Length` too, which is wrong once the buffer holds more than one channel.

I keep the sample-level scan and widen the bounds afterwards: round `first` down to the start of its frame and `last` up to the end of its frame. The other choice is to scan frame by frame, checking each channel, but that rewrites the loops for no real gain. After widening, the degenerate check has to become `first > last`, because one loud mono sample now gives `first == last` and should still be kept. The all-silent case still comes out empty. In the fade I apply the same gain to every channel of a frame. The writer downmixes itself whenever `Channels > 1`, and `AwcBuilder` counts frames using `FrameCount`.

For the test I use tiny stereo frames (0,0) (0,0.5) (0.5,0.5) (0,0), so the first loud sample is a right-channel one, and leave fade off. The output should be 48 bytes, meaning two mono frames after the header. The channel field should read 1, and the samples should be 8192 and 16384.